In CloudPickerDialog's Save-mode confirmation, the local holding the file about to be overwritten is called `walking`. That name has nothing to do with what it holds, and it makes the replace prompt confusing to read. Rename it so it says plainly what it is. The behaviour must not change.

When the mode is Save, the code sets `walking` to `pick.File`, and otherwise to null. If it is non-null, the code asks through `Dialogs.ConfirmAsync` with `CloudWords.ReplaceQuestion(walking.Name)` and returns if the user declines. The variable is the existing file that would be replaced, so `walking` misleads anyone who reads it. Why it got that name is unclear. I'll call it `replaced`, because that matches the comment above it and the "Replace" wording of the prompt.

This is a pure rename inside one method, with three uses to update: the declaration, the null check and the `.Name` access. The condition, the message text and the `destructive: true` flag all stay the same. Nothing outside the method refers to the local. A test doesn't need to change. Existing coverage of the Save-mode replace prompt should still pass: the prompt appears only when a file is picked in Save mode, and declining aborts.